The viewer's statistics don't follow the units the user picks from the Units menu. The speed unit and the speed band limits are decided by the config file's units key, so after switching to English or Metric in the menu, the summary still shows the other system. The statistics should always use whatever unit system is currently selected in the viewer, so the figures match everything else on screen.

Right now UnitsSetting reads the units key from ConfigurationSettings.AppSettings. A missing key gives DEFAULT_UNITS. Any other value counts as ENGLISH only if it equals DEFAULT_UNITS.ToString(), and otherwise as METRIC. The speedBand constructor doesn't use UnitsSetting at all. It compares the same app setting to the literal "ENGLISH" and converts with Aggregate.convertSpeed only when that matches. So there are two separate readers of a config value, and neither sees what the Units menu writes, which is VDRecordBase.UnitConversion. Once the user changes units at runtime, the stats disagree with the rest of the display.

I'll make VDRecordBase.UnitConversion the single source. UnitsSetting maps UnitSystem.ENGLISH to UNIT_TYPE.ENGLISH and anything else to METRIC. speedBand asks UnitsSetting instead of reading config itself, so both paths agree. I could write the menu choice back into the config file, but the runtime field is what the menu already sets and what other display code probably reads, and config isn't reread live.

With this, a missing or misspelled config entry no longer affects the stats. The starting value is whatever VDRecordBase.UnitConversion is initialised to, and that still needs a look. speedBand keeps rounding to whole numbers and still treats the band limits as km/h when converting to mph. The comment on UnitsSetting needs rewording to match. A test should set VDRecordBase.UnitConversion to ENGLISH and check that a day at 80 and 40 km/h reports about 49.7 and 24.9 mph. It should also check that the default 16.09, 48.28 and 88.51 bands become 10, 30 and 55 mph.